The Hearts core has tests for dealing, passing and save/load, but nothing checks that a full game runs from start to finish. We want a test where the computer plays every seat, including the user's passes, round after round until some total reaches the target. It should confirm each round deals thirteen cards per player and hands out all twenty-six points, and that the lowest total is declared the winner.

Today the test class builds an HsGame and checks individual pieces like save and load, where loaded players keep their scores, hands and current player. No test drives the round loop itself. A fault in how a round is completed, how FinishRound decides whether to continue, or how Winner is chosen would go unnoticed. I will drive the game the same way the table would. When PassingRequired is set, I pass South's cards by asking game.AIPlayer.PickPassCards with the round's PassRule and handing the result to UserPassingCards. Then I loop StartNextTrick and AiTakeTurn until RoundComplete, call BeginCompletingRound, and repeat while FinishRound returns true. Passing null where a UI callback would normally go assumes those paths tolerate it, and I still need to check that.

To make the run reproducible I seed Unity's Random with InitState and use a Medium AI. This means importing UnityEngine in the test file. Inside each round the test checks that every hand holds 13 cards before play and that the round's PlayerStats points sum to 26. At the end it checks that at least one total is at least 100 and that the winner's total equals the minimum. A tie for lowest would still pass, because the test compares totals and not seats.